The settings window's usage page doesn't show anything real for the signed-in user. Opening it from the last row of the settings menu should show how much of the workspace's storage quota the user has used, counting the bytes of the files they have sent in chat. It should also show the warning once less than a tenth of the quota is left. Today the usage percentage is only covered by isolated formatting checks. Nothing ties it to the user's actual sent files or to the menu that opens the page.

The test file currently checks only `UsagePercentage` text in isolation. It builds percentages from fixed numbers under the invariant culture and checks strings like "25%" and "33.3%". That shows the formatting works, but not that the settings window produces a usage figure for anyone. The usage page view model has no constructor taking a user context and no source for its numbers. The settings view model, the nav bar and the page model also need constructors that carry the `IUserContext` down. Menu rows need to actually switch pages.

I plan to thread the user context from `SettingWindow` through `SettingVM` and `SettingNavBarVM` into `SettingPageModel`. The page model creates each page VM lazily on first visit. The usage VM reads `ChatService.StorageQuota` and `ChatService.Instance.GetSentFileBytes(userId)`, with a warning limit of 10. Each `NavMenuModel` gets a callback to `MovePage`, so its command shows its own page. The window opens on General. Only Usage needs the context; the other pages keep their parameterless constructors. The usage VM also acts as the invalid-text provider and returns "-".

Because I am replacing the culture-pinned formatting test, this test no longer sets the invariant culture, and that is worth keeping in mind. The test should sign in a fake context for user 2001. It should send one file sized at 95% of the quota through a real conversation. Then it builds `SettingVM`, asserts the first page is `SettingGeneralVM`, runs the last menu item's command, and asserts the page is now `SettingUsageVM`. It checks that the percentage reads "95%" and that `IsRemainLessThan` the warning limit is true, which pins down the "less than a tenth left" behaviour. Since `ChatService.Instance` is a shared singleton, other tests' sent files could affect the count, so that probably needs a look.